The combat test where a patrol picks between a raider and a turret is flaky. As the patrol strafes, shifting distances can change which target it prefers, so the chosen target wobbles. The test should give one clear, stable preference, so its check of the patrol's choice is reliable.

Right now the test fills every city's building count, has the raider and turret each take tickets from both AIs, and spawns the patrol at -100 on x. It then waits until the patrol is strafing and targeting one of the two, and afterwards reads back the chosen target. Both targets carry whatever ThreatRating they default to. So the patrol's scoring probably leans on distance, and distance keeps changing while it strafes. The pick can then flip partway through, and what the test observes later no longer matches.

Moving the spawn points would only shrink the window. Instead I set the turret's ThreatRating to HighThreat and the raider's to NoThreat, so the threat gap outweighs any change in distance. The Until condition still accepts either target. The later checks on the chosen target should be reviewed against this now-deterministic preference, and the test should pin down that the choice holds once strafing begins.